The paste-from-clipboard page of the add-data dialog (ClipboardImportPanel) is out of step with the code around it and does not build. It refers to separator options and a detection call that no longer match, and it reads the user's separator choices through accessors that do not exist. The page should build and work again. It should offer every text separator except space and custom. The decimal separator should start on the user's preference and the thousands separator on its default. Clipboard detection should pre-fill all three, so pasted data can be imported without manual fixing.

The panel's constructor fills three selectors and then runs detection once, because clipboard change notifications are only subscribed in OnLoaded. Detection passes the current selections as hints to DataDriversUtil.TryDetectParsingOptionsForString. If that call fails, the method returns and the user's choices stay as they are. If it succeeds, the selectors are reset from the detected delimiter, decimal separator and group separator. AcquireDatasetAsync reads the choices into locals on the UI thread. It then parses on a background task with either the legacy or the new clipboard driver, depending on a feature flag.

Several references in this file no longer resolve. The text separator enum probably has no Whitespace member now, and the value to exclude alongside Custom is Space. The thousands separator option DotOrCommaOnInputValue is probably gone too, and ThousandSeparator.Default is the start value to use. The detection method hands back its options through an out parameter, not ref. The panel also calls GetSelectedTextSeparatorType, GetSelectedDecimalSeparator and GetSelectedThousandSeparator, but none of them is defined. The decimal start value comes from Configuration.Preferences.DecimalSeparators(), which the display options now provide under that name. Why the bare FeatureFlags name fails here is unclear. It may be ambiguous, or it may simply not be in scope, so I will qualify it as Morph.Engine.FeatureFlags.

I will add the three getters as small private members next to GetClipboardTextSeparator. Each one reads its selector with GetSelectedEnum<T>. That keeps every existing call site as it is and gives detection and import a single way to read the current selection. Reading the selectors inline at each use would duplicate the enum casts, and it would make it easier to read a control off the UI thread inside the Task.Run body.

The exclusion list appears twice, once in the constructor and once in detection, and both must name Space and Custom. The comment in detection relies on this: detection must never select an option the panel does not offer. Switching from ref to out means the callee always assigns options. The early return on failure still leaves the selectors alone, because nothing is applied before that check. The toggle's meaning also stays the same, since a checked toggle still means there is no header row.

Other files in this pass need the same kind of alignment. The file import view now initialises its selector with Import.DatasetFileExtension. The action editor now uses SetDefinition, SetSearchExtensions and ValidateSource. A test should pin down the following. The constructor offers every text separator except Space and Custom. The thousands selector starts on Default. The decimal selector starts on the preference value. A detection failure leaves the prior selections in place. A success selects the detected delimiter, decimal separator and group separator, and never selects an excluded delimiter.